On machines set to a locale that uses a comma as the decimal mark, such as German, character and weapon stats come out wrong. The game data stores numbers like "0.8" and "1.5" with a dot, and those values are misread. Hit, crit, attack, equipment bonuses and fight point then differ from what English-locale players see. Stats and the weapon screen should show the same values whatever the system locale is.

The stat strings in the game data have the form "base,coef,exp", and the value is base + coef * level^exp. Tools.CalcRoleProperty, WeaponUIManager and EquipmentCtrl split these strings on commas and then call float.Parse with no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so a value like "0.8" does not become 0.8. Hit, crit, gun attack, equipment bonuses and the fight point built from them all go wrong. The data format is fixed and does not depend on the player, so I pass CultureInfo.InvariantCulture to every float.Parse on these data strings. I considered forcing the process culture to invariant at startup, but that would change formatting for the whole game and would hide the problem rather than state the data's format where it is read. The int.Parse calls on level and star parts take plain integers, so I leave them as they are.

The existing fight-point test becomes a locale test. It switches CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It starts from Play.Menu and checks Lilith's atk 20, hit 80 and crit 5, and a fightpoint of 10274. It then opens Btn_Weapon and checks that the info panel shows "80%", "5%" and "9922". This confirms the weapon screen's own parsing path is fixed as well as Tools.